The map editor's export is fragile in three ways that the tests should lock down. Exporting a selection between copying and pasting should not disturb what was copied. Exporting a selection that holds a lit lamp whose switch lies outside it should still write the lamp on its own line, with no switch. And when the file cannot be written, for example because a folder already has that name, the user should be told in the status bar with a message starting "No se pudo exportar" instead of getting nothing or an error.

The export test now only covers the plain case: a small house exported to casa.dat, compared line by line with House, then a check that the game is back to Playing and the name field is gone. The copy and paste test copies a selection and pastes it at once. Neither covers the paths that probably break. Export may share state with the copy step, so it could overwrite the copied blocks. A lamp's switch position outside the selection could make the writer fail or write a bad line. And a failed file write is not caught or reported. The fixes go where export is built and written, which still needs a look. Here I pin down the behaviour.

In the copy and paste test, after "Selection copied", I put a stone ten cells away, switch to the export tool with Alpha3, export it as "otra", and return with Alpha1. The existing paste checks then show that the copy survived. Adding it to that test, not writing a new one, keeps the exact copy state in place.

In the export test, after casa.dat, I put a Lamp at T + left facing X_MINUS, set hasSwitch, and put complementPos five cells up, outside the selection. I export the same selection as "lampara". I expect HouseAndLamp, which is House with "80,0,1" in place of one "-1,0", so the lamp keeps its line and drops the switch. For the failure case I create a folder at exported/otra.dat, so writing that file must fail, export as "otra", and check that the status text starts with "No se pudo exportar". I use StartsWith because the rest of the message probably includes the exception text, which can vary.